The image step of a canvas task does not hold together. The Codex branch calls an image-generation helper that nothing in scope provides. The ImageRouter branch reports its managed request and reads the returned image through members that do not match the rest of the service. The finished image node is added through a collection other than the board's own. The project probably does not build, and image items cannot run. Whichever provider is chosen, an item should produce its image, its remote request should be recorded against the job on the owning board, and the resulting node should join that board.

The method picks a request size from the spec's aspect ratio. If `CurrentTaskAiProvider` is `OpenAiCodex`, it awaits `GenerateOpenAiCodexImageResultAsync()`. Otherwise it posts to ImageRouter with the refs as data URLs, passes `RegisterManagedRemoteArchiveCandidate` as `onRequestCreated`, and decodes the first result with `ResolveGeneratedImageBytesAsync`. After persisting the image, it adds the node with `Nodes.Add(image)` inside `TryExecuteBoardOwnerMutation`. The Codex helper and those ImageRouter members do not line up with what the service offers. I think this is mostly a wiring problem, not a logic problem.

For Codex, I'll define `GenerateOpenAiCodexImageResultAsync` as a local function next to the call. It can then capture `prompt`, `size`, `refs`, `ct` and `job` directly instead of taking a long parameter list. It calls `CodexSdkImageRunner.RunAsync` with `_bridgeService`, the production workspace of `_canvasTaskRunOwner.Value`, the model from `ResolveCodexImageGenerationModel()`, and the quality from `ResolveCodexImageQuality()`. The mode is "edit" when refs exist and "generate" otherwise. Dispatch goes through `DispatchTaskCodexImageAsync(job, …)`, so the job node keeps the dispatched request. I chose a local function over a new private method because nothing outside this method needs it, and the lambda closes over exactly the state it uses.

For ImageRouter, the request id should be stored against this job on the board that owns the run. So `onRequestCreated` becomes a lambda that calls `RecordManagedRequest` with `_canvasTaskRunOwner.Value?.Board` and `job.Id`. The byte read moves to `ReadImageRouterImageAsync`. The node goes into `_allNodes`, and that still happens inside the owner-checked mutation. If ownership changed during generation, the item is still cancelled rather than writing into another board. When `_canvasTaskRunOwner.Value` is null, both the workspace and the board are passed as null. I still need to check how `RecordManagedRequest` and the runner treat a null there. I also need to confirm that `_allNodes.Add` raises the same change notification that `Nodes.Add` did.

A test should pin three things. A Codex run must use "edit" when refs are present and "generate" when there are none, with the computed size. An ImageRouter run must record its request id under the job on the owning board. A changed board owner must still raise `OperationCanceledException` without adding a node.